The native-release methods in the wrapper classes, starting with CSActUser, are cluttered with redundant local pointer copies and explicit casts to null pointer types and to void*. Simplify them so each is short and easy to read, without changing when or how the native object is freed.

Today CSActUser.releaseNative copies mActUser into a local, compares it against a cast null, then copies it into a second local before calling OPSActUser_free and OpensNative.delete with a (void*) cast, and finally assigns a cast null back to the field. The two locals hold the same value as the field and nothing between them changes it, so I can use this.mActUser directly. C# compares a pointer to null and assigns null to a pointer without a cast. The delete call should take the typed pointer, since it converts to void* implicitly.

The order stays the same: check for non-null, run the type's free or destroy call, delete, then clear the field so a second release does nothing. The same pattern sits in OpensResource, OpensEpub, OpensFolder, OpensPdfResource, OpensLicenseDoc and OpensPdf, so I clean those up the same way. Where a call really needs a cast, I keep it: OPSPDFResource goes to OPSResource_destroy and OPSPdf goes to OPSEPub_destroy. A test should dispose an object twice and check that the native free runs only once.